When the app runs under Mono, pages printed to a real printer come out at the wrong size. The print forms place their text in hundredths of an inch, but Mono draws printer pages in points. The print preview is already correct. Printed output needs to match what .NET produces, so reports stay usable on Mono.

The print handlers, such as KontoplanF's PrintDocument1_PrintPage, draw straight onto e.Graphics. They use coordinates that assume .NET's page unit for printer pages, which is hundredths of an inch. Mono draws a printer's page in points instead, so the same numbers land in different places and the layout comes out at the wrong scale. The preview does not have this problem, so only the real print path needs correcting. Converting hundredths of an inch to points gives a factor of 0.72.

I could change every coordinate in each form, or set Graphics.PageUnit. But one shared helper in MDlib is simpler: each PrintPage handler calls it first. It applies ScaleTransform(0.72, 0.72) only when Type.GetType("Mono.Runtime") exists and the document's PrintController is not in preview mode. That leaves .NET and Mono previews exactly as they are now. Each handler also has to pass in its own PrintDocument. Other forms with PrintPage handlers probably need the same call and still need a look. A PDF-based test can pin down the text, but probably cannot check the scaling itself.